When a contact cannot be written to the log file, nothing tells the operator. The worker fails quietly, and the clock and file timer can stay stopped. Dates and times written under cultures such as Finnish also come out with the wrong separators. The operator should see an error saying the contact was not added, the clock should keep running, and dates and times should always read yyyy/MM/dd and HH:mm:ss.

The background worker's DoWork ends with a bare catch that swallows any exception. When logging fails, e.Result stays null, so backgroundWorker1_RunWorkerCompleted takes the update path with no hint that anything went wrong. RunWorkerCompleted's own catch is also empty. If the update path throws, fileTimer is probably left disabled and accessingDatabase left true, which freezes the UTC clock and blocks later database work. I will catch the exception in DoWork, pass it out through e.Result, and show its message in RunWorkerCompleted followed by "Error adding the contact to the log file." before doing anything else. Reusing e.Result fits because the completion handler already branches on it. I will let the result fall through to the update path as other results do, which keeps one code path. In the completion handler's catch I will re-enable fileTimer and clear accessingDatabase so the clock keeps running whatever fails.

Separately, ToString("yyyy/MM/dd") and ToString("HH:mm:ss") put in the current culture's separators, so fi-FI output differs from the log format. I need to pass CultureInfo.InvariantCulture here and at the matching sites that set lblTimeUTC and txtEntryDate. Tests should run under fi-FI and check the stored date and time against the slash and colon pattern. One test should delete the data folder, log a contact, and check three things: the error message appears, the call stays in txtEntryCall, and fileTimer is still enabled.